Every server address the program uses is fixed in the code: the API, the checkout session endpoint, the update file, and the Google and Microsoft sign-in and profile endpoints. Pointing the program at a staging or test server means rebuilding it. These addresses should be settable from a [Servers] section of config.ini, and the live servers should stay in use when nothing is set.

Right now each call site carries its own literal. The Google login code posts to the token URL in two places, and the Microsoft login code builds its token, authorize and Graph calls from the same prefixes. UpdateChecker keeps the update URL in a const, and the API helper keeps a readonly apiBaseURL plus a separate checkout URL. I'm moving all of these into public static fields on clsHelper, each initialised to today's live address. readConfig then overwrites each field from its [Servers] key, passing the current value as the fallback, so a missing key leaves the live default. The helpers turn into expression-bodied properties instead of readonly copies. A readonly copy would take its value when the class first initialises, possibly before readConfig has run. The Microsoft fields hold prefixes, and the code appends "token", "authorize" or "me" to them, so a configured value needs its trailing slash.

One edge case needs a look: whether GetValue returns an empty string or null for a key that is present but blank. Either would replace a working default. A test should check that a missing [Servers] section keeps every default and that a supplied key overrides only its own field.